Under Mono, the photo sheet of the Type B (and Type A) reports does not come out properly. Photos are loaded and thumbnails written using paths joined with backslashes, and GDI+ does not handle those. The photo step should load each photo, write its thum_ copy beside it and place it on the sheet, on Mono as on Windows.

Today the thumbnail routine builds Ret as outPath & "\thum_" & fName and hands that string straight to img.Save with the JPEG encoder. The photo sheet code opens thumPath with New Bitmap(path), and the routine does the same with pPath. Under Mono, Bitmap and Image.Save pass the path to libgdiplus, which does not map \ separators. The save therefore fails, and the exception reaches the Try in 写真シート and ends the photo step. Loading by path probably has the same weakness.

I could rewrite every path join to use Path.Combine. But the backslash paths come from several places, and some may be stored data I do not control. So I keep the paths and let System.IO open the files, since it does map separators under Mono. I read the file with File.ReadAllBytes and build the Bitmap from a MemoryStream. I leave that stream undisposed, because a Bitmap needs its stream for as long as it lives. I save into a FileStream opened with FileMode.Create, so an existing thum_ file is still replaced as before. The File.Exists check and the noimage placeholder stay as they are. clsExcelTypeA gets the same treatment. A test should print a case with a selected photo through frmPrint and assert that the photo lands on 写真シート1.